Several parts of the download manager's main window are hard to read because key identifiers have meaningless names. The string-lookup method on StringTable, used for log messages, registry names and URL pieces, is called Gefvp2KgxB. Some form controls are called UnphPhnSwL, smumGnY00k, SRam87kE0Q and w76mzoWika. Nobody can tell what these do without tracing them. Please give them descriptive names everywhere they are used. The app must behave exactly as it does now, with the same strings, the same settings saved and the same menu and button state.

Right now every call that needs a stored string, whether a registry key path, a value name, a log prefix or a URL fragment, goes through StringTable.Gefvp2KgxB with a numeric id. The subtitles option is saved by checking whether UnphPhnSwL is checked. The main window also works with smumGnY00k, SRam87kE0Q and w76mzoWika. None of these names says what the thing is, so reading any handler means chasing each one back to where it is declared. Usage makes the roles clear enough. UnphPhnSwL is read and written under PropertyNames.DownloadSubtitles. smumGnY00k is enabled when IsDownloadComplete is true. SRam87kE0Q gets SetLabelTabStop next to the other link labels. w76mzoWika gets an ImageNorm like the other buttons.

I'm treating this as a pure rename. The lookup method becomes GetHiddenString, which says what it does: fetch a string by id. The controls become downloadSubtitlesMenuItem, showHistoryMenuItem, copyLinkHintLabel and facebookButton. I'm not going to wrap the lookups in named constants or change how strings are stored. That would be a much larger change and would risk shifting ids. Every numeric argument, such as 30746, 30842 and 31012, stays exactly the same, so the resolved strings don't change. I leave the string contents alone. I also keep the existing qualification style in each file, bare StringTable here and StringTable.StringTable elsewhere, since that is probably how each file resolves the type.

The rename has to reach every reference or the build breaks. That means the declaration of the method on StringTable and the field declarations for the controls, probably in the form's designer file. It also covers event wiring such as the handler attachment for SaveDownloadSubtitlesOption, and every call site across the main window, the update-check code and the initialization code. I still need to search for any use of these names as string literals, through reflection or resource keys. GetMemberName(typeof(Dl2View)) uses a type name, so it isn't affected, but other spots need a look.

The checks are a clean build with no leftover references to the old names, and a few behaviour checks. Toggling the subtitles menu item must still persist DownloadSubtitles, and the restore path must still set its checked state from the provider. The history item must still be enabled only for completed downloads. A spot check that a few ids still resolve to the same strings as before confirms the lookup rename changed nothing at runtime.